The player tests measure 2D line lengths and closeness with their own hand-written length helper, a top-level extension class sitting at the bottom of the test file. It duplicates vector math the library already provides and exposes a `magnitude` extension on `Vector2` to anything that can see it. The tests should use the library's own length, with the same distance checks as today.

Right now `Near` and `Length` call a `magnitude()` extension method on `Vector2`. It is defined in the static class `Vector2Length` at the end of the file and computes the square root of x² + y² through `Math.Sqrt`. That class is not nested inside `PlayerTests`, so it leaks an extension named like a real vector member into the surrounding namespace. It can probably confuse or collide with other code that uses `Vector2`, and it repeats math that `Vector3.magnitude` already does.

My plan is to delete `Vector2Length` and, in both helpers, cast the `Vector2` difference to `Vector3` and read its `magnitude` property. I expect the conversion to leave z at zero, so the length stays the plain 2D Euclidean distance. `Near` keeps its threshold of less than 6, and `Drawn` needs no change. That conversion is worth a quick check. I could write a `Vector2` property instead, but that means changing the vector type, and these are only test helpers. Nothing else should depend on the removed extension, but I still need to search the project for other `.magnitude()` calls on `Vector2` before I drop it. The existing line and edge tests should pass unchanged, which confirms that lengths and nearness come out the same as before.